The plugin fails to build because the weapon sheet's class-row icon refers to a cannon weapon family or icon the project does not define. The sheet should compile again and keep its icons: Bow for bows and crossbows, the general Weapons icon for every other class.

The class row in the weapon sheet picks its icon with a nested conditional. Bow or Crossbow gives UiIcon.Bow. WeaponFamily.Cannon gives UiIcon.Cannon. Everything else gives UiIcon.Weapons. The Cannon branch probably names a WeaponFamily member or a UiIcon member that does not exist. Several other files are being corrected against the real names in the same pass: PlayerActivity.InSettlement, EquipmentSlot.Weapon, Shield and Ammo, WeaponFamily.Ammo, and the plain UiIcon type. I could add a Cannon family and icon instead. But nothing in the smithing code handles a cannon, and a new enum member would spread into every switch over WeaponFamily. So I am dropping the branch rather than inventing the concept.

Any family other than Bow or Crossbow now falls through to Weapons, and so do shields and thrown weapons. SmithClassIcon maps families differently, but I am leaving it alone here. The build is the main check. After that, a bow sheet should show the Bow icon and a sword sheet the Weapons icon.